In EconomyPanel, the local that holds the commercial bar chart panel is misspelled "commecialPanel". The typo makes the code harder to search and read, and it clashes with the correctly spelled names around it. The name should be corrected with no change in behaviour.

Right now the code fetches the UIPanel called "CommercialBarChartPanel" into a local named commecialPanel. It then sets that panel's relativePosition from how many entries commercialSpecializationsBarVector has. Nothing else about the variable is wrong; only its spelling is. I'm renaming it to commercialPanel so it matches commercialSpecializations and commercialSpecializationsBarVector, which sit right beside it. Leaving the typo alone would keep it out of any search for "commercial".

The variable is local, so the rename only touches its declaration and the relativePosition assignment. The Find lookup string stays as it is, since that has to match the panel's real name in the UI. The position formula, the height calculation and the hiding when there are zero bars all stay the same. No new test is needed. It's enough to confirm the code still compiles and the commercial chart lays out as before for 0 to 3 specialisation bars.